When a colour entry in the launcher INI gives an explicit preview, such as "Red|Previews/red.png" under [ParticleColors], the preview is dropped and the option shows no image. Cursor and HUD entries honour their explicit previews, so colour entries should too. Authors need to be able to pick a colour's preview image.

In ParseOptionItem, the colour branch does the opposite of what it should. If a preview token is present, it sets the resolved path to null. Only when there is no token does it call TryFindPreviewPathInAssembly under "Previews/Colors". So an author who writes a preview for a colour entry always loses it. The doc comment even describes this split as deliberate, yet it makes explicit tokens useless for colours. I'll change the colour branch to use the token when there is one and fall back to the assembly search otherwise. That matches how cursor and HUD entries treat their tokens. I'll also reword the comment so it says every entry honours an explicit token.

The name/token split still happens once, at the first '|', so I'm not touching that. A colour entry with no token should still resolve through Previews/Colors. The window test should load an INI with a [ParticleColors] section holding "Color=Red|Previews/red.png". It should then assert that the single ParticleColorOptions entry has PreviewResourcePath equal to "Previews/red.png", proving the token survives unchanged.